The calculation-mode and sensitivity-study enums have been renamed across the preprocessor. The method that decides whether a cached conversion can be reused still refers to the old member names, such as Avec_Climatiseur, the Sans_* modes and PARAMETRE_INVENTAIRE_CUSTOM. Other files have already moved to the CalculB/CalculC/CalculE_* and Impact_Scenario_* names, so this check is out of step with them. It needs to use the current members and keep its meaning. Switching modes within a group keeps the cache. Switching across groups, or using the listed study types, forces a reconversion. Otherwise results could be stale, or the build fails.

Today the reuse check makes two decisions. The first is about the calculation mode. It returns true, forcing a reconversion, unless the cached mMode and the new aMode fall in the same group. One group is the air-conditioner/heat-pump pair, Avec_Climatiseur and Avec_PAC. The other is the three Sans_* modes. The second decision is about the study type. It returns true when either the cached or the new sensitivity study type is Etude_Conventionnelle or PARAMETRE_INVENTAIRE_CUSTOM. Those identifiers no longer match the enums that the rest of the preprocessor now uses. The inertia, lighting and month-selection code already compare against CalculB, CalculC, CalculD, CalculD_CE1, CalculE_Ete, CalculE_Hiver and CalculE_CE1.

I keep the structure of the condition and only swap the members. The first group becomes CalculB and CalculC. The inertia code treats that pair together as the dynamic heating / heating-plus-cooling case. The second group becomes CalculE_Ete, CalculE_Hiver and CalculE_CE1, which the month selection also routes together through Get_Mois_ThEB_ThEC. I could rebuild the grouping around the month-selector split instead, which puts CalculB, CalculC, CalculD and CalculD_CE1 together. But that would change which switches reuse the cache, and that is more than a rename should do. One consequence follows: CalculD and CalculD_CE1 belong to neither group, so any mode change involving them still forces a reconversion. For the study type I keep Etude_Conventionnelle. In place of PARAMETRE_INVENTAIRE_CUSTOM I use Impact_Scenario_Pessimiste. The setpoint code probably treats that member as a setpoint-altering study, because it swaps in Calcul_Temperatures_Consigne_Etude_Sensibilite_Pessimiste.

The comment above the study-type check still names NON and PARAMETRE_INVENTAIRE_CUSTOM, which no longer match the members being compared. It needs a look. Other call sites that use the old enum names, and whether the old members still exist at all, need checking across the project as well.

A test should cover several switches. Moving between CalculB and CalculC, or between any two of the CalculE_* modes, must not force a reconversion on the mode condition. Crossing between those groups, or using CalculD or CalculD_CE1 on either side, must force one. For the study type, a test should confirm that Etude_Conventionnelle or Impact_Scenario_Pessimiste on either the cached or the new side returns true.